Image paths still point at the old `Sym.WPF` assembly name. The WPF assembly is now `Pelvetro.WPF`, so resource URIs built from that name don't resolve, and tree nodes, folders and the about box lose their icons. All image references should use the current assembly name.

`GetImageString` has two overloads: one takes only the image type, the other also takes an `editable` flag that chooses the locked icon. Both join a file name with the relative resource prefix `/Sym.WPF;component/Images/` and return an empty string when no file maps to the type. The prefix carries the assembly name, and the assembly is probably now built as `Pelvetro.WPF`. In that case every URI these overloads return names an assembly that doesn't exist, and the image lookup fails.

The smallest fix is to change the hard-coded prefix in both overloads to `/Pelvetro.WPF;component/Images/`. A shared constant would be tidier, but the same literal also appears in `TestFolder`, in the about-box pack URI and in the member-type icon switch. Those all need the same edit now. Keeping every site as a plain literal keeps that consistent and limits the change to a rename. The empty-string case stays as it is. A test should check that both overloads return the `Pelvetro.WPF` prefix for a known type, including when `editable` is false.